On the voucher-entry form, pressing F12 or the Left arrow on the receipt or shipment tab before any detail row has been filled raises an error instead of moving focus. The user should land on the first row.

On F12 or Left, the handler focuses the last filled row's amount field ("shiKin") or quantity field ("syuSu") by building the control name from getLastInpGyoNo. When no row is filled, that count is 0. No control named with suffix 0 exists, so the Controls lookup returns Nothing. Calling Focus on it throws, and the Catch sends it to errProc. That is how the existing comment describes it. So the user gets an error report for a perfectly ordinary keystroke on an empty voucher.

I clamp the row number with Math.Max(getLastInpGyoNo, 1). An empty voucher then focuses row 1, which is where entry starts anyway. Any positive count still picks the same last row as before. A null check that skips focus would be quieter, but it leaves the key doing nothing. In this change I only handle the receipt and shipment tabs. The payment branch (harKin) still uses the raw count. Whether it can hit 0 too still needs a look.

A test should check two things. With no rows filled, F12 on tab 0 focuses shiKin1 and on tab 2 focuses syuSu1, and errProc is not called. With rows filled, the last filled row gets focus as before.